The table reader in OOFormArray does more than the game's tables need, and some of it hides mistakes. Writing a cell past the last column silently adds empty columns, and reading an int from decimal text quietly truncates it instead of failing. The reader should follow a narrow, strict contract. A write outside the existing grid should do nothing. An int read should accept only integer text. The table tests should check fixed expected values rather than values read back through the same reader.

Right now `GetInt` tries `int.TryParse` with invariant culture and, if that fails, falls back to `(int)ParseFloat(s)`. A cell like "2.5" therefore reads as 2 and never looks wrong. `SetString` rejects only a negative row or a line outside `mLineCount`. For a row past the end it appends empty columns padded to `mLineCount` and bumps `mRowCount`, so a mistyped column index quietly grows the table. I want `GetInt` to rely only on `TryParse` and return whatever `iValue` holds, which is 0 on failure. I also want `SetString` to bail out when `row >= mRowCount`, the same way it already does for lines.

`InsertLine` currently renumbers every `mLineDic` entry at or after the insertion point. I am dropping that and narrowing its summary to "inserts an empty line before line". This means a key that pointed at or below the inserted line keeps its old index afterwards. I still need to check whether any caller inserts before keyed lines and then looks them up by key. I am also removing the one-argument `GetBool(int row)` overload that used `mCurrentLine`. Callers of it still need a look, and they have to pass a line or use the name/key form.

The tests should stop computing expectations through `OOFormArray.ReadFormAsset`. They should assert literal values: bomber HP of 15 + 2 * 1, hurt range 120, a null enemy at index 9, 26f and 6f for skill 4_9, a price of 1000, a level-50 award of 1080, and "确定"/"OK" for Dialog_OK. The delete-save test goes along with these test changes.